Many controls and one helper on the main form have names that do not match their role: the layout combo, the two gap spinners and the compression combo have misleading names, and some are crossed. The names should reflect what each control holds, so the code is easier to maintain. Behaviour must stay the same.

Today the form wires `cbxCutXNum`, `nudSmallImgWidth` and `nudSmallImgHeight` to `cmbChange` and `dataValChange` at the end of load. Those names say nothing true. `cbxCutXNum` is the layout picker that `LoadArgs` fills from `LayoutId`. `nudSmallImgWidth` holds `OutSpaceH` and `nudSmallImgHeight` holds `OutSpaceW`, so width and height are crossed. The field that runs `InitCade(this.outPar)` is called `sizeChecker`, but it probably sets up face detection. I am renaming these to `cboLayout`, `numGapH`, `numGapW` and `faceDetect`, and doing the same for the other misnamed controls in the designer, load and save code.

This is a pure rename, so each new name must follow the value the control actually holds, not its old label. The trap is the gap pair. In the `GetBitmap` call the spinner that was `nudSmallImgHeight` must become `numGapW`, which keeps the argument order and values the same. The subscriptions stay last, so the handlers still do not fire during load. The `faceDetect` declaration needs renaming too. Designer-set event bindings and any other code that uses the old names still need a look. A test should load saved settings and check that each value lands in the same control as before. It should also check that saving writes the same output and that the handlers stay silent during load.